The main window's menus and zoom box need tidying. The View menu has a "Refresh" entry that users do not need. Slideshow and Send e-mail sit in the Tools menu, far from the other actions on the main image such as image info and showing the file in Explorer. The last three entries of the main zoom box ("Original image size (%s%)", "Actual size on screen (%s%)", "Stretch to fill the view") always appear in English, even when another language is chosen. Drop Refresh, put Slideshow and Send e-mail with the main-image actions, and show those three zoom entries in the user's language.

Today the designer code builds a `refreshMenuItem` with the text "Refresh". It wires its Click to `RefreshImageView` and puts it in the View dropdown between `fitToWindowMenuItem` and `selectionMenuItem`. The item is also declared as a field. `slideshowMenuItem` and `sendEmailMenuItem` are added to `toolsMenuItem`'s dropdown after `imageSelectMenuItem` and before `optionsSeparator2`. `mainZoomComboBox` gets its items as literal strings. The percentages and "----------" are fine as they are. The three descriptive entries at the end are plain English and never pass through `Licensing.LocalizedStrings.LocalizeText`, which the rest of the program uses for its visible text.

Removing Refresh means dropping the item's construction, its entry in the View dropdown, its properties block and its field declaration. The change is not complete until those four are gone. I leave `RefreshImageView` itself alone. It may still be reached from elsewhere, such as a shortcut or another handler, so I still need to check for any other code that touches `refreshMenuItem`. A stray reference, for example in localization or enable/disable code, would stop the build.

For Slideshow and Send e-mail I move the existing items rather than create copies. They go into the dropdown that already holds `mainImageInfoMenuItem` and `mainExplorerMenuItem`, after the Explorer entry and before `rulerSeparator2`. A ToolStripItem can have only one owner, so it must also come out of the Tools list. Leaving it in both places would silently reparent it to whichever collection adds it last. The Tools menu then ends with `imageSelectMenuItem`, `optionsSeparator2`, `exitMenuItem`. The items keep their names and handlers, so their Click behaviour should not change. Any code that enables, hides or localizes them by walking `toolsMenuItem` specifically would miss them now and needs checking.

For the zoom box I wrap the three descriptive strings in `Licensing.LocalizedStrings.LocalizeText` where the items are added. That is the same call the dialogs use, and it avoids a separate pass that rewrites the items after `InitializeComponent`. Two edge cases matter. First, the "%s" placeholder is probably replaced with a number at runtime, so translations must keep "%s" or the substitution breaks. Second, if any code finds these entries by comparing against the English text rather than by index, it will stop matching once the text is translated. I need to look at how the selected zoom item is interpreted before relying on this.

A test should check three things. The View menu has no Refresh entry. Slideshow and Send e-mail appear in the main-image dropdown and no longer under Tools. With a non-English language loaded, the last three `mainZoomComboBox` items come back through `LocalizeText` while the percentage entries stay unchanged. It should also check that choosing each of those three entries still sets the right zoom mode, which would catch any text-based lookup.